The picture-loading code is cluttered with integer casts that do nothing, which clutters reading and probably triggers redundant-cast warnings. Remove this noise so the loading path reads plainly, and keep behaviour exactly as it is today.

When a picture loads, the code passes `(int) PictureSizeY` to `OnPictureLoaded.Invoke`. When it picks a palette size, it casts `pictureAsset.colors`, and also `pictureAsset.paletteAsset.Colors.Count`, to int before storing it in `PaletteIndexes`. `Count` on a collection is already an int. `PictureSizeY` and `colors` are probably int too, since `PictureSizeX` sits beside `PictureSizeY` in the same call with no cast. So the casts are redundant. I still need to check both declarations. If either is a float, long or enum, dropping the cast would fail to compile or narrow differently.

Removing the casts is the right fix. Suppressing the warnings would leave the misleading hint that a conversion happens here. The menu code has the same kind of noise, a `string.Empty +` in a log call, so I'm tidying that too. Nothing should change at runtime. A test only needs to confirm that loading with and without a palette asset still reports the same sizes and palette count.